The card-table test suite covers hints, eating and the chíu/ù flow, but it never drives the two most common player actions through the actual buttons. Pressing Đánh with a raised card, pressing Ăn to eat the previous player's discard, and the server refusing a throw are all untested. A regression in how those buttons are wired to the table could ship without any test failing. I want scene-level tests that press these buttons the way a player would and check where the cards end up. They should also check that Đánh comes back, with the server's message, when a throw is refused.

The existing tests in this class set up a table with Playing, push server messages with Push, and wait on state through Game.Until. Cards are raised by sending "MouseDown" to the card objects in GM.ListCards. They do not press GM._btnDanhBai or GM._btnAnBai through their Button components. Invoking onClick on the Button is what a real tap does, so it exercises whatever the scene wires to ButtonManager rather than calling handlers directly. A small Press helper that fetches the Button and invokes onClick keeps the tests close to the player's path.

For Đánh I set up a hand with 44, push a NEXT_PLAYER that makes seat 0 current with playerState 3, and wait until Đánh is visible and 44 is selectable. Then I raise 44 and press. Đánh must hide immediately. Next, 44 should show up in Seat(0).CardRight once the data file answers by echoing turnCard. As a position check, the card should settle at the second CardHolderBackground slot's x with y lowered by 0.5, which marks it as the turning card. I put this sequence in a shared Throw44 routine, because the refusal test needs the same starting state. The refusal test then pushes PLAYER_THROW_CARD with status false and a message. It expects Đánh to return and the message text to appear among Toasts().

For Ăn, seat 1 throws 41. My turn arrives with playerState 0, and the hint should already have raised 40. Pressing Ăn should clear all buttons right away, then bring back Đánh as the discard after eating. Seat(0).CardLeft should equal exactly 40 then 41, and Seat(2).CardRight should stay empty, so nothing leaks onto the wrong seat. Order matters in CardLeft, so I assert with Equal, not Contains. These tests add no production code. If the wiring is wrong, they fail through the Until timeouts, which carry descriptive labels.